The custom Hashtable enumerator does not behave like a normal IDictionaryEnumerator. Its Current hands back the wrapped enumerator boxed rather than a DictionaryEntry. Its Reset throws the enumerator away instead of rewinding it, so the table cannot be walked a second time. Both should follow the standard contract so callers can cast Current to DictionaryEntry and enumerate again after Reset.

Right now the enumerator's Current returns CurrentImpl, which is a Dictionary<object,object>.Enumerator struct, boxed. Anyone who casts Current to DictionaryEntry, as non-generic enumeration code does, gets an invalid cast. Reset calls Dispose on that struct, which does not rewind it, so after Reset the enumerator cannot make a second pass. The fix for Current is simple: return Entry, which already builds the DictionaryEntry, so Current and Entry always agree.

For Reset, the generic struct enumerator has no public Reset. Only the explicit IEnumerator.Reset exists. So I box CurrentImpl into an IEnumerator, call Reset on the box, and unbox the result back into CurrentImpl. Calling it on the field in place would only reset a temporary copy. The test should enumerate twice with Reset in between. On each pass it should check that the cast of Current equals Entry and that every key=value pair is seen again.